Three map and camera glitches in a match need fixing, each with a test. Rebuilding a water border returns only its spline lines to the pool, so the glow lines of the old build pile up in the borders view. Recolouring the dotted border (red or black) between two countries that share no border logs and then hits a null reference. A camera tween to a zoom outside ZoomMin..ZoomMax never finishes on its own, for example the war phase's zoom of 0 when there is no player.

In MapDrawerBorder.CreateBorderWater, an existing BorderWater has its SplineTransforms handed to DestroyLine, but its GlowTransforms are overwritten without going back to the pool. Every rebuild therefore leaves stale glow objects under the BordersView transform. I'll return the glow lines through DestroyLine as well, the same way the splines go, rather than destroy them outright, so the pooling stays consistent. The two dotted-line methods look up GetBorderCountries, log with LogUtils.Wtf on null, and then read border.IsWar anyway. The log alone doesn't protect anything, so they need to return right after it. In CameraCtrl the tween loop compares the clamped position and zoom with the raw target. A target past the limits can never come within 0.01 of it, and the tween only ends by skipping. Checking against GetClamp of the target lets it end once it reaches the limit.

The border tests in the battle test go before Start, when borders already exist. Calling RefreshBorderWater on the water's LandId must leave the BordersView child count unchanged. I'll pick a country that is not the player and not a neighbour of the player, and call both DrawDottedLineOfRed and DrawDottedLineOfBlack for that pair. Neither call should throw. For the camera, ZoomTo(0) followed by a wait of 30 should leave IsWorking false. The intro-queue and dialog-tag fixes are separate, and their own tests cover them.